On a standalone door's Event tab, Get Log fails whenever the chosen range contains any events. A door with an empty range gives an empty grid without trouble, but as soon as its terminal has a transaction or a door event in range, loading the log breaks. The Event tab should list every event of the door's terminals for the range, newest first, numbered from 1, with the time as a plain "yyyy-MM-dd HH:mm:ss" value, the event text and the door name. Without this, the door's history cannot be seen from the door panel at all.

The door panel builds its log table with four text columns: No, LogDateTime, Event and EventDoorName. For a controller door it reads GetIngressusEventLogByDoor. For a standalone door it reads, for each device under the door, the standalone transactions, the door event log and the status log, and then the remote event log for the door. It merges every read that has rows into that table, sorts the result by LogDateTime descending and numbers the rows. Reads with no rows are skipped, which probably explains why an empty range looks fine.

The cause is in the queries. The shared LOG_COLUMNS fragment and GetStandAloneTransactionByDevice select e.eventtime and t.logtime directly as Timestamp, TimestampText and LogDateTime, so those columns come back typed as dates. A DataTable merge of a date-typed LogDateTime into the panel's string-typed LogDateTime fails. The merge itself is not where I want the fix. The panel could declare its column as DateTime, or convert each read before merging, but both panels' tables already declare these columns as text, and every reader feeds them. Returning the times as text from SQL fixes all of them at once. I will cast each time column AS CHAR in LOG_COLUMNS and in the transaction query, and update the comment to say why. The CHAR form of a datetime is "yyyy-MM-dd HH:mm:ss", so a descending text sort still orders rows chronologically, and the grid shows the same text the tests compare against.

Some things still need a look. GetStandAloneDoorRemoteEventLogByDoor, GetIngressusEventLogByDoor and AppLib.Data.Function.GetStandAloneStatusByDevice may not all go through LOG_COLUMNS. Any of them that selects a raw datetime will hit the same failure once it returns rows, so I need to check each one. The device panel merges Timestamp and TimestampText from the same fragment. Its table is said to declare them as text too, but I should confirm that nothing there sorts or formats Timestamp as a DateTime.

The range bounds are unchanged: the queries keep logtime >= @from and < @to. The panel passes the end time with one minute added, so a range of 00:00 to 23:59 arrives as 00:00 of the next day.

For the test, I will reproduce the panel's assembly in a small helper that uses the same column set, the same reads, the skip-if-empty merge, the sort and the numbering. That way the test runs the real readers without the UI. The fixture is a device with a serial number and a door on that device, plus one eventlog row at 09:15 and one devicetransactionlog row at 10:30 on the same day. The test reads the whole day and asserts the exact rows: the 10:30 "Granted" row first as number 1, then the 09:15 "Door opened" row as number 2, both carrying the door's name and times in plain text. Each row comes from a different reader, so the test covers both the merge of two sources and the ordering across them. Cleanup in a finally block removes the log rows, the door and the device.